The AxHWPostil control wrapper reads and writes dispatch properties such as CurrPage, PageCount and the watermark settings, and names the coclass and event interfaces. The interop types it relies on lack these, so the wrapper cannot build or use them. The properties and events should work through the wrapper.

Today HWPostilClass is a plain ComImport class that claims to implement _DHWPostil, HWPostil and _DHWPostilEvents_Event. _DHWPostil holds methods only, with none of the properties the wrapper expects. HWPostil and _DHWPostilEvents_Event also need definitions, which go into a new file. I am giving _DHWPostil the properties, with the DispIds the wrapper declares, through a second partial declaration so the existing interface file only gains the partial modifier. DocProperty is indexed, so it appears as accessor methods such as get_DocProperty rather than as a C# property.

Once the interface has those members, HWPostilClass has to implement every one of them. I could put roughly fifty property stubs into this already long class file, but making the class partial lets the implementations sit in their own file next to the new interface members, and it leaves the attributes here untouched. The ComSourceInterfaces string in particular must not change, because the summary says event sinks stop hooking up if it no longer parses. The partial implementations probably need the same extern, runtime-implemented form that ComImport classes require. I still need to check that. A test should confirm the project builds, that a property such as CurrPage round-trips through the wrapper, and that event sinks still attach.